The repository-backed test classes (calendar and home, people, community, and the general repository tests) each carry their own copy of the same setup and teardown: a temporary SQLite database file, a pooled context factory, an initialized BeaconRepository, and cleanup that clears pools and deletes the file. Consolidate this so the setup exists once, and each test class keeps only what is specific to it.

Today CalendarAndHomeTests implements IDisposable itself. It builds a temp path named beacon-home-{guid}.db, creates DbContextOptions for SQLite, and wraps them in a PooledDbContextFactory handed to BeaconRepository with TimeZoneInfo.Utc. It runs InitializeAsync synchronously in the constructor and then creates the TikTok "creator-1" account. Dispose calls SqliteConnection.ClearAllPools and deletes the file. PeopleTests, RepositoryTests and CommunityTests repeat nearly the same code. CommunityTests also keeps the factory in a field. I'll move all of it into a shared abstract base class with protected _path, _factory and _repo fields, so that CommunityTests can still reach the factory. Each test class then derives from that base instead of IDisposable. xUnit creates a fresh instance per test, so every test still gets its own database file.

In CalendarAndHomeTests, the constructor shrinks to creating _creator. This relies on C# running the base constructor first, so _repo is already initialized. The SQLite and EF using directives become unused and can go. The temp file loses its "beacon-home-" prefix and uses the shared "beacon-" prefix. That is harmless because the GUID keeps names unique. Dispose stays non-virtual, which is fine because none of these classes hold other resources. I'm changing no test logic, so the existing tests passing unchanged is the check. I'd also confirm that no test file is left behind after a run.